The report-building code no longer compiles against the current VReport and TemplateObjet libraries. The constant names it uses for "no aggregation" and for "a coded field whose label is looked up" are probably no longer defined there, and `ParamsControl` probably resolves ambiguously among the imported namespaces. The reports must build again and behave exactly as before. That means the same default aggregation for columns. It also means label requests are still attached only to the coded columns and levels that need them.

The column and level helpers in this file encode two behaviours. The short `EasyCreateColumn` overload, which takes no aggregation argument, forwards `VReportAgregatMode.NOT`, so those columns are never aggregated. The other helpers attach a `LibRequest` from `EasyFindLibRequest` when the element's type is `ElementFieldType.DATA` and a UID is present. Columns test `ElementUID` and levels test `ElementLibUID`. The constants library now names these values differently. The closest match for "no aggregation" is `VReportAgregatMode.Invariant`, and the closest match for a coded, label-bearing field is `ElementFieldType.Reference`. Other report files are moving to the same values.

I will rename the members in place rather than add local constants or a translation layer. The enum values stay in one vocabulary shared with the other report builders, and every comparison reads directly against the library. The `ParamsControl` ambiguity is probably caused by a second type of that name in one of the imported namespaces. I will settle it with an alias pointing at `TemplateObjet.ParamsControl`. Fully qualifying each use would leave the next file to hit the same problem. I am not changing any of the UID conditions. Columns keep checking `ElementUID` while passing `ElementLibUID` to the lookup, and levels keep checking `ElementLibUID`. The comment on the level helper still says "DATA", and I will leave it as it is.

Every other report builder that uses the old names needs the same treatment. I still need to check which ones are affected. A test should pin down three cases. A column from the short overload must carry the no-aggregation mode. A column or level typed `Reference` with a non-empty UID must get a `LibRequest`. A level with an empty `ElementLibUID` must get none.